The authorisation background service class is misspelled as BackgroundServicecsAuthorisation, and the service method is spelled EstAuhorise. Both typos spread to every caller, the app lifecycle code, the views and the tests. I want them spelled correctly everywhere so the code reads cleanly and is easy to search.

The test class that drives the authorisation loop calls BackgroundServicecsAuthorisation.Start() in two tests. One test waits for a "GET /Mobile" request and the other waits for "GET /ControleAccess". The class itself is declared with that misspelled name, and its polling loop calls Globals.serviceSynchro.EstAuhorise(). I am renaming the class to BackgroundServiceAuthorisation and the method to EstAuthorise. A rename can't be done piecemeal, because any reference left on the old name breaks the build. So every Start and Stop call has to move together: the view model, the registration view, the App's OnSleep and resume paths, the test harness DisposeAsync, and these two tests. The service that declares EstAuhorise, and probably an interface behind it, still needs a look so its declaration is renamed in step.

No behaviour changes. The tests keep the same waits, the same 500 ms delay and the same assertions on InscriptionPortableDB. The test that matters is that the suite still compiles and passes unchanged.